Day-status parameters don't behave as expected. When calendar days are inserted, updated or deleted, the day's status should be recomputed from the day-status parameters of that year and month. The calendar code looks those parameters up by a type name that probably differs from the one the parameter form saves for the "day status" option. The result is that the lookup can come back empty and the status goes stale. Both sides should use one type name so saved day-status parameters are always found.

In the delete, insert and update branches, the calendar controller builds lstChanged for each affected day. It then calls dbParameter.Select_parameter with the day's year and month, clsDB_parameter.ParameterCode.C, two nulls, a type string and false. It loops over the returned _parameter rows, and the comments say the status is the bitwise OR of every attached comment's DayStatus. The type string is ParameterType.حالت_روز.ToString(). The parameter form, on the other hand, stores ParameterType.DayStatus.ToString() when rbDayStatus is checked. The parameter's Type holds the enum member's name, not its number, so the two strings probably never match. That means the filter likely skips the very rows it is meant to OR together.

I'll make ParameterType a single small enum holding WeekDays and DayStatus, and point all three lookups at DayStatus. Keeping the Persian member as an alias with the same value would not help, because ToString() would still produce whichever name it resolves to, and the comparison is on text. For the same reason, the form's week-days option moves from DayOfWeekSaturday to WeekDays. Any other code that still uses the old member names has to be found and updated or it won't compile.

The edge case that worries me is existing data. Because the name is what gets stored, any parameter rows already saved under a previous name will stop matching after this change. I still need to check what the database holds and whether those Type values need rewriting. A test should save a day-status parameter through the form's path and then insert, update and delete a calendar day in that month. It should confirm that Select_parameter returns the parameter each time and that the recomputed status includes it.